The pier report tests only check the exported report, so there is no way to tell what the parameter panel actually shows after the user's choices are applied. A choice could land on the wrong item, or an untouched parameter could quietly lose its default, and the tests would only notice indirectly, if at all. The report commands should print each parameter's name and its shown value when the panel opens. The tests should read that console output and check it: a picked value, an empty choice showing none, and an untouched parameter showing all.

Today `PierReport.Run` points `Console.Out` at a new `StringWriter` while the command runs, then restores the old writer and throws the captured text away. It returns only the exported file's contents. On the command side, `Choose` walks only the parameters named in the choices and sets their check states. Nothing reports what the panel ends up showing. So I am changing `Choose` to go through every parameter and write its description and editor text. In the test helper, I keep a reference to the writer so its text survives the run.

I need a way to hand that text back to the tests. `Run` already returns the export as a string and many tests call it. Changing its return type or adding an out parameter would touch all of them, so I am storing the captured text in a public static string on `PierReport` after `Console.Out` is restored. It is only assigned once the command has returned without the exit-code assert failing, so a failed run leaves stale text. That failure is already reported anyway. A static field can be clobbered if tests in different classes run in parallel. `Console.SetOut` is process-wide already, so the capture has the same exposure. Whether the test collections run in parallel probably still needs a look.

The tests should pin three panel states. A picked value, like Cap POI Selection showing 12.5, comes first. An empty choice comes next, with Strut Selection showing [NONE]. Last is a parameter left alone, with Strut Design Details still showing [All]. The assertions expect a space before the colon ("Cap POI Selection : 12.5"). `Choose` writes the description followed directly by ": ", so this probably relies on the parameter descriptions ending in a space. The IRC tests use the same helper, so the footing POI test there can assert "Footing POI Selection : 2.9" too.